The managed collection of property definitions on a property set definition calls its native helpers through entry points named aum, aox, aow, aup, auo and aun. The names give no clue to what each call does. Reading or reviewing Add, Insert, the indexer, RemoveAt, Clear or Count means tracing each one back to its declaration, and it is easy to confuse the count call with a lookup or a removal. I want every native call here to say plainly which operation it performs on which native type. The managed API and its behaviour must not change.

Right now every member of this collection goes through m_pInstance.GetImpObj() and one of a handful of Module1 members with unclear names. By tracing the call sites, aum is the add, aox returns the count, aow fetches the AecPropertyDef pointer at an index, aup inserts at an index, auo removes at an index, and aun clears. aox is the one used most. It guards bounds in Insert, in both indexer accessors and in RemoveAt, it supplies the return value of Add, and it backs Count. Because the names carry no meaning, the bounds checks are hard to read without looking each one up.

The fix is to rename each entry point after the native type and operation it serves. The pattern is AecDbPropertySetDef_ followed by Add, Count_get, GetAt, Insert, RemoveAt or Clear, and the call sites are updated to match. I also thought about wrapping the calls in small private helpers inside this class. That would leave the unclear names in the Module1 declarations, and every other wrapper that calls into Module1 would still have the same problem. Renaming at the declaration fixes it once, for every caller. The same naming scheme is being applied elsewhere: AecProperty_Id_get and AecProperty_DataType_set on the property wrapper, AecPropertyDef_IsLocked_get and similar on the definition wrapper, AecDisplayThemeScheduleDataRule_SetPropertyDefinitionId on the theme rule, and AecDbPropertySet_SetAt on PropertySet. This collection should follow that pattern.

Behaviour has to stay exactly as it is, and a few quirks make that worth checking carefully. Add calls Check before SetAutoDelete(value, false), so a failed add leaves the caller's wrapper still set to auto-delete. It also returns the count after the add, not the index of the new item. Insert accepts index equal to the count, using <= against Count_get, which appends to the end. The indexer uses a strict < bound. Its setter inserts at index and then removes at index + 1, because the insert shifted the old item there. RemoveAt and Clear ignore the native status. GC.KeepAlive(this) follows each native call. None of this is touched. Only the identifiers change; the arguments and casts that go with them stay as they are.

One thing to watch is that the names are easy to mix up across types. aou becomes AecPropertyDef_Id_get on the definition wrapper, while aox becomes the set-definition count here. Both begin with "ao", so I have to map each old name by its declaration, not by pattern. A swap would still compile wherever the signatures match, and Count_get and Clear both take only the instance pointer.

Beyond this file, the Module1 declarations themselves need the new names. Every other caller of the old names must be updated as well, including the property, property definition, schedule data rule and property set wrappers, plus any further files that use them. I still need to search the whole project to be sure no reference to aum, aox, aow, aup, auo or aun is left behind.

Tests should confirm that behaviour is unchanged. Add should return the new count. Insert at index equal to Count should append, and Insert at Count + 1 should take the out-of-range path. The indexer getter and setter should reject index == Count. After a setter call the old definition should be gone and Count should be the same as before. RemoveAt and Clear should reduce Count as expected. A failed Add should leave the value still set to auto-delete. Together these would catch any mapping mistake, such as Count_get wired to the wrong native call.